In CBoostItemManage, several names are too terse to read. The field holding the gathered CResidual objects is called `itm`. In the next-stage lookup, the split pieces of the stage name are called `s` and the built target name is called `str`. A reader has to work out from context what each one holds, and the nearby comment refers to `s[1]`. These should get descriptive names that say what they contain. Behavior must stay exactly the same: same scanning of residual objects, same "stageN" to "stageN+1" lookup.

Right now the class keeps a private CResidual array named `itm`. On the first pass under a CUI_StageSelectScripts root it fills the array with FindObjectsOfType. On later passes it calls check() on each entry that is inactive in the hierarchy. Separately, the next-stage code splits CNetWork.Instance.stagename on "stage" into `s` and parses `s[1]`. It builds "stage" plus that number plus one into `str`, then picks the CStageInfo whose gameObject name equals it. None of this is wrong. The names just hide intent: `itm` reads like "item", but it holds residuals.

I'll rename `itm` to `residuals`, `s` to `parts` and `str` to `nextname`. I also need to update the comment so it says `parts[1]` instead of `s[1]`, or it would point at a name that no longer exists. The field is private, so this class probably holds every reference to it. I'll still search the file for any other use of `itm` beyond the null check and the loop. The other two are locals. I'm deliberately leaving the logic alone, including the parse that throws when the name has no number and the loop that keeps the last match. Changing those belongs in a separate task.

Since this is a pure rename, the check is that behavior stays the same. Opening stage select should still call check() on inactive residuals after the first pass. Finishing "stage3" should still select the CStageInfo named "stage4", and if no stage has that name, `selected` should keep its previous value.